When a picked photo's upload fails (for example, it was deleted from the phone after being chosen), posting news still goes ahead without it. A post should only be published once every photo has uploaded. Otherwise the user should see "图片上传失败" and stay on the posting screen.

Right now UIPostNews counts a credential reply as a finished upload. It starts the Aliyun OSS upload with an empty callback, then increments currUploadCount right away. Once the count reaches image_paths.Count it calls Post2Server. So publishing never waits for the file transfer, and a failed transfer goes unnoticed. The fix is to move the counting into the upload callback. currUploadCount starts at the number of images and goes down only when an upload answers with a non-empty URL. The post goes out when it reaches zero. An empty answer clears isPostting, hides the loading panel and shows "图片上传失败". The loading panel should stay up until the last upload finishes or one fails. It should not be hidden after each credential reply. A non-zero STS status should now also show its message.

The test extends J47. It deletes p0.png from the album after the photo is picked, types the content and taps post. It then checks that the toast reads "图片上传失败" and that UIPostnews is still on top.